The help form's "Download EzOrder Key" button does nothing: clicking it gives no download and no message. Users who want an EzOrder demo key from this form have no way to get one. Separately, the form builds its DTRecorder folder and key-file paths with Windows backslashes. Under Mono on Linux these become odd file names instead of real folders, so the key file ends up in the wrong place. The button should fetch the EzOrder demo key into the user's EzOrder application-data folder and report success or failure. Key paths should resolve correctly on both Windows and Mono.

In `FormHelp_Load` the form joins `Environment.GetFolderPath(SpecialFolder.ApplicationData)` with `"\\DTRecorder"` and `_KeyPath`, which is `"\\Key.dat"`. It creates that directory and hands the result to `_keySvc.vSetKeyFilePath`. On Windows this works. Under Mono, though, ApplicationData comes from XDG_CONFIG_HOME and a backslash is an ordinary file-name character there, not a separator. So the "directory" becomes one oddly named entry beside the config folder. The designer code sets up `buttonEzOrderDemoKey` with its text, tab index and style, but never wires a Click handler. The form already has an `_keyFileEzOrder` field that nothing on this path fills in.

For the separators I'll switch the literals to forward slashes instead of rewriting everything with Path.Combine. .NET on Windows accepts `/`, Mono needs it, and the sibling EzOrder form is getting the same treatment. Keeping plain concatenation keeps the two forms consistent and the change small. `"/DTRecorder"` plus `"/Key.dat"` still gives a single separator between parts.

For the button I'll add a handler that sets `_keyFileEzOrder` to ApplicationData plus `"/EzOrder/Key.txt"`. That is the same location the EzOrder form reads. The handler creates the parent directory first, because a fresh profile won't have it. It then asks a new `LicenseKeyServicec` to download the EzOrder demo key, using the e-mail typed in `textBoxEmail1` and the other details the service call expects. I'm using a separate service instance rather than `_keySvc` so that pointing it at the EzOrder key file doesn't redirect the DTRecorder key path set during load. The default gateway comes from `FormEzOrder.GetDefaultGateway()`. That needs a `using EzOrder;`, and I still need to confirm that method is reachable from this project. The result goes to `labelMessage` as either "Downloading EzOrder Key Done." or "Not able to download EzOrder demo key." The call runs on the UI thread, unlike the form's BackgroundWorker path. That is acceptable for a one-off button, but an unreachable host will freeze the form until the request gives up.

For tests, I'll point XDG_CONFIG_HOME at a fresh folder and run with the licence hosts unreachable. Opening the form should then create a real DTRecorder directory inside that folder, not a backslash-named sibling. Clicking the EzOrder button should create the EzOrder directory, show the failure message, and leave no Key.txt behind.